On the Ethernet interop parameter page, the addressing mode stored in the device config can change when nobody asked for it. The DHCP and fixed-IP choices are a radio pair, and clearing one option makes the code write that option's mode into the config. Merely opening the page, or switching between the two options, can therefore leave the wrong mode stored. Only the option the user actually selects should be written to the model.

Today the constructor reads the low four bits of EthernetConfig.Value and sets IsFixedIP or IsDHCP to match. Those setters raise OnPropertyChanged, and that handler writes a mode back into the model. So just displaying the page goes through the write path. Inside the handler, any change to either flag writes its mode, even a change to false. A radio group clears the old button when it sets the new one, so whichever flag changes last decides the stored value. That can be the flag that was just cleared.

I'll fix this in two places. In the constructor I'll wrap the initial switch in the existing _isRefreshing guard, the same guard the handler already sets around its own write, so reading the config never writes anything back. In the handler I'll act on each flag only when it becomes true. Clearing a flag then writes nothing, and the branch that sets the new flag still clears its partner. Another route would be to compare against the model before writing. Checking the flag's own value is simpler here, because the two flags are exclusive by design. I also need to confirm that the clearing step inside each branch still runs under the guard, so it doesn't come back around. A test should open the page with each stored mode and check that the value is unchanged. It should also switch DHCP to fixed and back, checking the low bits each time and that the upper bits are kept.